Several report generators in ReportWebService copy the current row's keys and dates into "previous row" variables after each comparison, and nothing ever reads them. This dead state makes the already long grouping loops harder to follow. Clear it out, with report output unchanged.

In this method, after each row comparison the loop copies intCostID, intfeesCustID, intRoomID, intHandID, strMeterSign, strFeesStartDate and strFeesEndDate into intIDPre, intNoCustIDPre, intIncidentIDPCPre, intConstractIDPre, strMeterSignPre2, strStartDegreePre and strEndDegreePre. The comment next to them already says they are not read anywhere in the method. The real grouping state is a different set of variables (intCostIDPre, intCustIDPre and the others), which are reset right after. So the copies are write-only, and I can delete both the declarations and the assignments.

I could rename or reuse these variables instead, but nothing reads them, so that would only keep the confusion. I'll leave the nearly identical names that do matter alone, including the look-ahead resets and curAmountPre. The same dead "previous row" copies appear in the sibling report methods, so those get the same cleanup, and any comment that described the dropped copies needs rewording. Before each deletion I'll search the whole method for the name. After the change the build should show no new unused-variable warnings, and the generated reports should match exactly on a fixed dataset with several cost groups.